The inspection screen crashes on quantities that are not plain whole numbers. Typing something like "5-" into the check quantity or the plus field throws instead of warning the operator, because only an empty field or a bare "-" is caught. The product picture also breaks when the image server answers with any error other than "Not Found", or cannot be reached at all. In both cases the operator should see the usual "수량을 입력하세요." warning, or the "no image" picture, and keep working. A crash loses their place mid-inspection.

Right now the image lookup awaits `client.GetAsync(Image)` and falls back to the noimage picture only when `ReasonPhrase` equals "Not Found". Any other failing status, such as a 403 or 500, leaves the broken URL in place. A phrase the server words differently gets the same result. If the request throws because the host is unreachable, nothing catches it. The quantity handlers have the same kind of weakness. The confirm path calls `int.Parse(E_Checkq.Text)` directly. The box, piece and plus checks reject only the literal "-". The box calculation rejects only an empty `E_BoxNum`. After those checks, `int.Parse` runs on whatever text is left.

The root cause is the same in both places. The code tests for one known bad value and does not ask whether the input or response is actually usable. So I'll check success with `IsSuccessStatusCode` and wrap the request in a try/catch that sets the same noimage URL. For the numbers, `int.TryParse` becomes the gate. It rejects "5-", stray dots, empty text and "-" in one test, with the same message and focus the existing branches already use. The earlier checks for empty text and "." stay as they are, so operators keep seeing those more specific messages first.

On the confirm path I parse `E_Checkq` into a local before adding it to the checked count in `L_Checkq`, and I show "수량을 입력하세요." and refocus if the parse fails. `L_Checkq` is still parsed with `AllowThousands` as before. In the box/piece and plus calculators, the existing running total in `E_Checkq` is only being added to. There I let `TryParse` leave `temp` at 0 when the text is unusable rather than throwing. That way a bad leftover value does not block the calculation. One edge case: `TryParse` with default styles accepts a leading sign and surrounding spaces, so it is looser than digits-only. That is worth a look.

The same "Not Found" comparison appears in the picture popup, the login user-image fetch and another product-image fetch. Those should switch to `IsSuccessStatusCode` too, so every image falls back the same way. The popup also needs the try/catch. The login fetch probably deserves one as well, but that needs checking.

The tests should cover "5-" in `E_Checkq` and `E_PlusNum` and expect "수량을 입력하세요.", alongside the existing bare "-" case for `E_Checkq`. The picture test should also run with `HttpClient.DefaultProxy` pointed at a dead local port, so the server is unreachable. It should then check that both the list and the popup show the noimage picture, and restore the proxy afterwards.